The test suite covers only startup and a few truco calls, and two of its checks are weak. The startup test will break once message boxes are logged with their text. The re-truco check compares two fixed values and so tests nothing about the computer's answer. Many features have no test at all: dragging a card onto the table, playing a hand with the buttons, going to the deck, typed commands, the advertising panel, backgrounds, recording one's own voice, the update check, and remote play with chat. Each should be covered so that regressions show up.

The startup test asserts that the first two logged dialogs are exactly "MessageBoxForm" and "Jugador". The shared dialog watcher is about to record each message box's text after its type name, read from its label or its `msgbox_text` field. Once that happens, exact equality on the first entry fails. I will check that it starts with "MessageBoxForm: kernel32", which names the failing call, and keep "Jugador" as an exact check on the second entry. The re-truco test asserts `Operacion.Nada <> Operacion.CantoTruco`, and that holds no matter what the computer does. What I want instead is the real outcome. Either `CantoTruco` has become `ReTruco`, meaning the call was accepted, or it was refused and the player's score is at least 2. The failure message includes both values.

The new tests have to drive the form the way a user does, so I depend on the watcher's new helpers. `Disparar` calls a control's protected On... method. `Esperar` pumps messages for at most ten seconds until a condition holds. On top of these I add `Escribir`, which types a command into `TexCanto` and presses Enter, and `Consultar`, which reads a table through `SubAbrirTblBD` so the tests can see what the program saved. For the card drag I start by asserting that the second dealt card sits at Left 317. That pins down the layout the mouse offsets rely on. I then drag it to about 250,55 and expect it to count as card 2 of the first hand, carrying its value.

Some checks have to stay loose because the computer's play varies. After three button plays I only require that some "FinRonda" or "FinJuegos" entry was logged. Going to the deck must give the computer 1 or 2 points. For typed commands, "sonido carta" toggles between the two sound menu items, and "30" and "15" switch the scoring. Once a game is running, "30" must leave 15 checked. The "30" and an unknown word together must produce exactly two logged entries. The advertising panel keeps its width while it shows its own page and changes width after navigating elsewhere. Choosing no background must clear the image on both the main form and `FrmActualizacion`. Before that, choosing the focus background must store Skin 2.

For the voice test I let the dialog queue tick the configuration and "Mentira" options, record for half a second and stop. I then read Sonido/Mentira.wav and check the RIFF header and the 32-bit value at offset 40. For half a second that value should fall between 11025\2 and 11025. I also check that `SonidoPorDefecto` is false afterwards.

The update check needs a real site. I copy the stub versionsoftwareactual.txt into a temporary folder, replace 2011.500 with the version under test, serve it with python3's http.server, and point `SitioActualizacion` at it. With no server the program must say no information is available and leave `FechaActualizacion` alone. With 9999.999 it must announce an update and save today's date. With 0000.000 it must not announce one. Ports go through `PuertoLibre`, which stays at or below 32767 because the program keeps ports in a Short. If every port in the range is taken, the loop probably ends past that limit, which I accept for a test helper. The server is killed in a Finally block.

The remote test opens a server port, checks the state label for "Puerto abierto", and connects an AxWinsock peer. It waits for the "¡CONECTADO!" state, then exchanges "Chat"-prefixed lines in both directions. Closing the port must send "CierreConexion" and clear `Operacion.Conexion`.